The list-area test login builds the client capability from every `function` element anywhere in preferences.xml. Once that file holds `function` elements outside the user functions, the capability gets wrong entries and the wrong length. It should count only the user functions, so tests see the permissions a real login would.

Right now the login helper loads preferences.xml, takes `Descendants("function")`, and reads each `name` attribute. It sizes a `ClientCapability` from that count and marks each entry granted unless it is in the withheld set. Because `Descendants` matches at any depth, any `function` element elsewhere in the file also becomes a capability index. The new key image note test probably needs preferences.xml to carry such elements, which would shift the indices and break the permission grants for every test that uses this login.

The narrowest fix is to scope the query to `Descendants("userfunctions").Elements("function")`. That keeps the file's current structure and avoids depending on where `userfunctions` sits in it. It is worth checking that `userfunctions` really is the element name, and whether it appears more than once. The existing withheld-function tests should still pass and pin this down. The key image test, which reuses the `DisplayTests` helpers that are becoming internal, exercises the changed data.